When a new teacher is inserted, the account number is built by adding one to the Acc of just some AccType 6 row under the parent, not the highest one. With several existing teachers this can duplicate an existing number. Each new teacher should get the next number after the highest, starting from 1.

Right now Frm_DataWillBeInserted asks for isnull(Acc,0)+1 from AccTree rows whose RecParent is the stored parent key and whose AccType is 6. There is no aggregate and no ordering, so with more than one such row SpFun.GetString probably returns whichever row comes first. The result can then repeat a number already in use. It only works when the parent has exactly one teacher. With no rows the query returns nothing at all rather than 1, so that case probably needs a look too.

I want max over Acc, wrapped in isnull(...,0)+1, so the empty case gives 1 and a highest of 4 gives 5. I cast Acc to int before taking the max. If Acc is stored as text, a string max would rank "9" above "10". Ordering with TOP 1 would also work, but that needs the same cast and is less direct. The query string is the only thing that needs to change, along with the summary comment. A test should cover no children (gives 1), children 4 and 2 (gives 5), and children 9 and 10 (gives 11). The cast will fail if some Acc value is not numeric, so the column's contents probably need checking.